The AVR firmware flasher's tests cover only part of its work. The normal re-flash of a running belt has no end-to-end test: touch-reset, bootloader on a new port, program, read-back verify, reboot, confirm the new version. Several failure outcomes are also unpinned: a re-flash with no named port, more than one AVR board after the reset, a chip with the wrong signature, and a bootloader port that will not open. The re-flash path is about to be touched alongside UI and serial-port fixes, so these behaviours need to be locked down now to catch regressions.

The flasher test class builds an `AvrFirmwareFlasher` from a fake port list, fixed discovery, a real `BootloaderPortLocator`, the shared `FlashInProgressGate`, and a bootloader factory that records each open and returns an in-memory AVR109 bootloader. The existing tests cover recovery and cancellation. The settings store, though, is created fresh inside `Flasher()`, so a test cannot change settings the flasher reads. The first thing I change is to hold one `MemorySettingsStore` in a field and pass it in. That lets me set `Device.Serial.RebootDelayMs` to 0 for the re-flash test.

The main new test is the full re-flash. I put the belt on an application port and have discovery report version 1.0.0. The progress callback then simulates the hardware: when the flasher reports `WaitingForBootloader`, the app port is replaced by a bootloader port with VID 2341, and discovery now reports 1.2.0. The test asserts the bootloader was opened once, on that new port at 57600. It asserts the image bytes landed, and that the exact AVR109 command sequence ran, from 'S' through 'E'. It checks that read-back and version confirmation both succeeded with 1.2.0, and that the final port is the app port again. It checks the phase order from Preparing to Done and that the gate is released. Even with the reboot delay at 0, the flasher keeps its own wait floor, which the test comment puts at 1.5 s, so the test will be somewhat slow. I accept that rather than add a hook just for tests.

For failures, I pin four outcomes. First, a re-flash without a named port must return `NoTarget` even though discovery has a belt it could pick. Guessing the port is the wrong move when the user has not named a device. That matters because the firmware page is also changing so Update flashes the port the last detect showed, rather than losing it once the runtime stops. Second, two AVR-looking ports appearing after Preparing must end in `MultipleDevices` before any bootloader open, so we never program the wrong board. Third, a recovery against a bootloader whose signature is 0x1E950F must fail as `WrongMcu`. The message must name that signature, no 'B' block write may have been issued, and the bootloader must be disposed.

The fourth failure uses the real `SystemSerialBootloaderPort` against a path that should not exist, so the open genuinely fails. That must surface as `PortLost` with the gate released. I use the `/nonexistent-gv/` prefix for both constant ports so that, if real I/O is ever reached, the paths probably do not exist. That is important here because this test deliberately uses real serial I/O.

On the serial side, `SystemSerialBootloaderPort`'s read already returns null on timeout. The board resets and drops its port right after answering 'E', and that answer can be lost too. So the read also needs to treat `InvalidOperationException` and `IOException` as "no reply". Otherwise a successful flash would look like a failure at the very end. The re-flash test exercises the in-memory bootloader, so that catch is covered by reasoning rather than by this suite.

What the tests should guarantee, then: the exact port, baud and command sequence on success; no bootloader open and no block write on the abort paths; and the gate released after success, `NoTarget` and `PortLost`. I also assert disposal after a wrong-MCU result.